The business computer app needs rework. Its Today and Week views fill the books with home-made estimates: a wage from paid hours, and a seventh of weekly rent, bills and tax. The week's "net" takes off only that estimated wage. The Upgrades tab is empty. The app still uses an older list and text API that the rest of the mod has moved off.

The views should show the business's real recorded figures, and the week's net should account for all real outgoings. Upgrades should be listable and buyable from the PC.

Separately, hiring a branch manager should skip people who already work at your business.

Right now the Today view builds its rows from guesses. The wage is today's paid work hours times `WageRatePerHour`. Rent, `Upkeep` and property tax are each divided by seven. Ingredient costs, clinic services and per-ingredient stock counts are mixed in as well. The Week view goes further: for every `Recent` record it emits rent, bills, tax, and supplies or receptionist rows scaled by `d.Days`. It then reports a "net for the week" of `WeekIncome` minus only the estimated wage, so the other outgoings listed above it never reach the result. A player reading that net sees a number better than reality. The Upgrades tab renders an empty list, so nothing can be bought from the PC.

The underlying business record probably now carries real bookkeeping. The fields I'll use are `TodayTakings`, `CustomersToday`, `SalesToday`, `Till`, `PendingStock` and `DeliveryDay`, plus `WeekTakings`, `WeekWages` and `WeekStock`, and staff entries with `Name`, `Role` and `DailyWage`. Reading those directly is simpler and honest. The Week view's net becomes `WeekTakings - WeekWages - WeekStock`, matching the three rows printed above it.

The other option is to patch the estimate code so its net subtracts everything. I'd rather not. It would still double-charge per `Recent` record, and it would still disagree with what the business actually paid. The header line also changes: it gets the kind label, whether the business is open now via `BizOpenAt`, and stock, price level and reputation on one line. This replaces `ShopLine`, `StockLine`, `ServicesLine` and `PriceNow`.

On the UI side, the rest of the mod is moving to a list that takes plain text plus an optional action, and text elements assigned through `.Text`. I'm dropping `list.Render` with `ScrollRow` for that. I'll add a small local `Render` that joins section, label and amount with " · " and skips empty parts. I'll also add a local `Money` that returns an empty string for zero, or a signed amount with a thousands separator and "Crows" otherwise. Together these mean zero-value lines show without a dangling amount.

The Upgrades view then lists `BizUpgrades`. Owned ones are shown with a tick and no action. Unowned ones are a button showing `UpgradeCost(up.Cost)` that calls `BuyBizUpgrade` and re-runs `upgrades()`, so the list refreshes after a purchase. I copy the loop variable into a local before capturing it, and I also refresh the money line there. The Staff view shows a "No staff" row when the roster is empty instead of a blank list.

There are smaller fixes nearby. The manager hire builds its excluded set from `B.Staff` rather than `Br.Staff`, as the updated comment says; I should check whether the branch record still has a staff list at all. `CitizenOrders.GoTo` gets an explicit `CitizenRef` cast, in line with the explicit ref casts elsewhere. The business-login app should replace the `Login` screen kind rather than `Locked`, probably because the app stands in for the login step. I need to confirm that by opening a business PC.

Tests should check several things. The week net equals takings minus wages minus stock. A zero `Till` or zero takings renders without an amount, and negatives use the minus sign. Buying an upgrade flips its row to the ticked form. The empty-staff row appears. Hiring never picks someone already on the business's staff.